Some person data-access operations (updating a photo, reading a list of persons by id, and repairing a person's wrong description reference) always run on their own. They cannot join work that a caller is already doing on an existing connection, unlike other operations such as deleting a person, which accept one. The data layer is being changed so these operations can share a caller's connection. Existing callers that have no connection must keep working exactly as they do today.

Right now `SupprimerPhotoPersonnePhysique`, `LireListePersonnePhysique` and the repair loop that calls `ModifiePersonnePhysiqueAucuneDescription` all call into `PersonnePhysiqueDalSql` with only their business arguments. The photo upload path in the other service does the same with `ModifierPhotoPersonnePhysique`. Elsewhere in this class, `SupprimerPersonnePhysique` already takes a `ConnectBase connexion`, so there is an established way of passing a connection through. These DAL methods are probably gaining an equivalent trailing parameter, and every caller has to supply something for it. None of these call sites has a connection in hand, so I pass `null`, the way of saying "no outer connection, run as before". I am not adding optional parameters or overloads in the DAL. Making each caller state its choice keeps the intent visible and stops future callers from silently skipping a connection they do have.

I still need to check how the DAL treats `null`. It must open and close its own connection, the way it did before, and not fail or reuse some stale state. The repair loop calls `ModifiePersonnePhysiqueAucuneDescription` once per person id, and each call stays independent, just as it is now. Tests should confirm three things with the `null` argument: deleting a photo still clears it in storage, uploading a photo still saves it, and reading a list by ids returns the same people. Any other callers of these three DAL methods also need updating.